The display proxy properties that read and write numeric settings (InstaVu brightness, contrast and variable persistence, and display persistence) spell out System.Globalization.CultureInfo.InvariantCulture in full at every parse and format call. The same happens in a neighbouring proxy that parses box percentages. This makes the code noisy and harder to scan. I want these call sites to use the short CultureInfo name instead. Behaviour must stay exactly the same: the values must still be parsed and formatted with the invariant culture, so the instrument gets a dot as decimal separator whatever the host locale is.

Each of these properties has the same shape. The getter sends a query such as "DISPLAY:INSTAVU:BRIGHTNESS?" or "DISPLAY:PERSISTENCE?" through Device.getReplyForQuery and parses the reply with Double.Parse (or double.Parse) and the invariant culture. The setter builds a command string from value.ToString with the invariant culture and passes it to Device.send. The logic is sound. The only problem is that the culture is written as the fully qualified System.Globalization.CultureInfo.InvariantCulture, which is repeated many times and buries the SCPI command text.

I will shorten every occurrence to CultureInfo.InvariantCulture and leave the invariant culture in place. Dropping the culture argument is not an option, because the host culture would then decide the decimal separator, and on a comma locale the scope would receive or return values in the wrong form. I also won't introduce a helper for parsing and formatting. That would be a larger change than this cleanup calls for. A plain rename keeps the edit mechanical and easy to review. The other proxy that fills rvBoxPcnt from tokens gets the same treatment so the style stays consistent.

The short name only compiles if the file resolves CultureInfo to System.Globalization. I still need to check whether each touched file already has a using directive for System.Globalization, and add one where it is missing. I also want to confirm that nothing under the beltara namespaces declares its own CultureInfo. A type like that would silently take precedence or cause an ambiguity error. The mixed use of double and Double, and of string and String, is a separate matter and I'll leave it alone.

No behaviour changes, so the existing behaviour is what a test should pin down. With the thread culture set to one that uses a comma decimal separator, each getter should parse a reply like "0.75" correctly. Each setter should send the command with a dot, for example "DISPLAY:INSTAVU:CONTRAST 0.75". The box-percentage parser should handle several dotted tokens the same way.